The simulation plan-task code no longer compiles. The batching step's call to `Sim.GetAvailableFaPriority` passes the previous priority list under a parameter name the method apparently no longer accepts. `ValidationException` is ambiguous between the domain validation type and the DataAnnotations one. Several unused imports also clutter the file. I want it building again without any change in batching behaviour or in which validation exception is thrown, so the other work landing with it can be compiled and tested.

The batching loop calls `Sim.GetAvailableFaPriority` with the item id, calculate item, extended property name, tech param category, process tech id and factory (defaulting to -1). It passes the accumulated list as the named argument `valueAndPriorities`. The method's parameter for that prior list is now probably called `lstOld`, so the named argument no longer binds. I'll rename the argument and leave the positional arguments and the assignment back into `valueAndPriorities` alone, so the carry-over between orders works as before. I'm renaming at the call site rather than adding an overload or changing the method back, because other callers probably already use the new name.

The file imports both `System.ComponentModel.DataAnnotations` and `CYVIVO.Domain.Validation`. That makes an unqualified `ValidationException` ambiguous. DataAnnotations still looks needed for other types, so instead of dropping it I'll add a using alias pointing `ValidationException` at the domain type, which is the one the scheduling code means to throw. I'll also drop imports that nothing here seems to use: code generation, the sequence-id, annotation and task-status event messages, and the bill-number cache. If any of them turns out to be used, the build will say so. A test should check that merged tasks still get the same priority lists after the argument rename, and that validation failures still raise the domain `ValidationException`.